The detailed result panel, opened from a match history entry, shows our tower losses on the wrong widgets. When the first player loses one of its two main towers, the destroyed marker and kill time appear on the other tower's slot, and the surviving tower's HP bar appears on the lost one's. The display should follow the mirrored widget layout so players see which tower actually fell. A PvP test should also check this.

In UIPanel_DetailResult, the loop over the first two tower entries uses index i directly for m_Player_Tower, m_Player_Tower_HP, m_Player_Tower_dTime and m_Tween_Player_Tower. If tInfo[i, 0] is at or below zero, it hides the tower and its HP and shows the kill time. Otherwise it starts the HP tween. For the first player the widgets are probably laid out mirrored, so data index 0 belongs in widget 1 and data index 1 in widget 0. Using i directly puts the wrong state on each slot.

The fix is to write to widget 1 - i and keep reading the data (tInfo, tKilledTime) at i. The tween still uses 98 * tInfo[i, 0] / tInfo[i, 1] and only its target widget changes. Reversing the widget arrays in the editor would also fix it, but that would affect every other user of those arrays. Remapping in this one loop keeps the change small. The separate block that handles the tInfo[i + 2, ...] entries still needs checking to see whether it has the same mirroring problem.

In PvpJobTests I want the test to pin this down. At the end of the match, find which of Player1's core objects 0 and 1 has nCurHP at or below zero. The test should assume there is exactly one, and Single enforces that. The expected widget is 1 minus that index. Then check that only that element of m_Player_Tower_dTime, among the first two, is active. The check must read the core objects before leaving the game scene, next to where it already captures the enemy deck and HP.